Content marked with visibility="hidden" or visibility="collapse" still prints, on blocks and on inline text alike, because the FO visibility property has no effect. Hidden content should not print but should keep its space. Collapsed content should be left out entirely, taking no space.

In the XML handling, the code that decides whether to collapse text looks up an attribute called "visible". XSL-FO has no such attribute; the property is named "visibility". So the lookup always comes back null, the collapse and hidden branches never run, and everything is laid out and drawn as normal. The fix is to read "visibility" there. The existing branch that hides content and keeps only white space can then do its work. I'd rather fix the key than add a separate visibility pass, because the handling logic is already in place.

A test should render a single page mixing hidden and collapsed blocks with a collapsed inline inside an otherwise visible block. None of HiddenText, CollapsedText or GoneText should show up in the page text. For layout, the gap from "First" to "Second" should be about twice the gap from "Second" to "Third", within one decimal place. That shows the hidden block still takes a line and the collapsed block takes none.